Coming back from Edit patient info (PatientActivity) or from Review (SavedExamDetailActivity) to the scan screen should resume live scanning. Today the scan screen stays frozen, and the loading indicator can stay up with nothing to close it. Going back should leave the user scanning again.

Right now PatientActivity_FormClosed calls caller.FormInitialize(Name) and caller.Show(), unless ActivityMonitorControl.isRemoveAllActivity is set. When the scan screen opens one of these forms it is hidden and frozen, and FormInitialize restarts timers, redoes the layout and restores the screen mode, but does not set it live. So the screen comes back still frozen. The loading indicator can also still be showing, and no probe event will close it. I am adding caller.button_Freeze_Param_Set_Click(this, EventArgs.Empty, true, false) to set the screen live and CloseLoading() to clear the indicator, both before Show. I am reusing the existing freeze handler rather than toggling fields by hand, so the button text and probe state stay consistent. SavedExamDetailActivity_FormClosed needs the same two calls.

There is one edge case. If the user goes back within 500 ms, timer_Delay_no_close can still fire and hide the screen. To stop that, FormInitialize should stop that timer first thing. A test should go back immediately, pump the message loop for a while, and then check four things: the screen is visible, the button reads "Freeze", pictureBox_loading is hidden, and the shown image keeps changing.